The search result control test seeds students by writing GivenName and SurName into Students. The test schema no longer places those names there, so the seed probably fails before the test runs. The fixture should match the current Students schema.

The fixture opens a SqlConnection to the site database and inserts two students, Sif Searle (9101, sise01) and Tor Searle (9102, tose02). Each row sets GivenName and SurName on the Students table. My understanding is that given name and surname now belong to the SLI table, and that Students only carries Fullname. If so, an insert that names those columns breaks against the schema. The fix is to drop GivenName and SurName from the column list and their values. SLI_ID, Studienr, UserDomain, Fullname and UserTypes_ID stay as they are, so the control still has the full name to render.

I will not add SLI rows here, because this test probably needs only the full name. The password-policy test is different: it checks first and last names, so it seeds SLI separately. The same edit is needed in the other search, info-card, mail-merge and app API fixtures. The test should still show that both Searle students appear in the control's output.